In VR, the hands can only work the tablet and other world-space canvases by touching them. When a hand's laser pointer is on and aimed at a button on a world canvas, pulling the trigger does nothing. Players expect to aim the laser at a button, such as a part button on the tablet, and pull the trigger to press it, the same way a mouse click works on the desktop. Pointing and clicking from a distance should work on world canvases whenever the hand is not touching something. A touched object should still take priority.

Today the per-hand loop in the input module only knows about touch. On trigger down it sets `m_HandState` to Pressed and takes `m_HandPressed` from `hand.hoveringInteractable`. If there is one, it sends `pointerDownHandler` up that object's hierarchy. On trigger up it marks Released and clears `m_HandPressed`. Nothing looks at what the laser is aimed at, so a canvas button that the hand does not hover never gets a down, up or click. The older tests got around this by hover-locking the button's `Interactable`, which only stands in for touching.

I'll find the pointed graphic for each hand in a small helper. It returns nothing unless the hand has a `graphicsRaycaster`, hovers nothing, and has a laser pointer that is on. Otherwise it raycasts into the existing `m_Results` list and takes the last result. I believe that is the topmost for how this raycaster appends results, but the ordering still needs a look. The press and release should follow the standard Unity pattern. On down, `ExecuteHierarchy` sends pointerDown, and if nothing handles it I fall back to the click handler. On up, pointerUp goes to the pressed object, and a click is sent only if the click handler under the laser on release is that same object. That gives drag-off cancellation, and it keeps working for plain buttons that have only a click handler. I remember the pressing hand so that a release from the other hand doesn't complete or clear the press. A release over empty space still sends pointerUp but no click. A touch always wins, because the helper returns nothing while the hand hovers something. The event data is a `VRPointerEventData` that carries the hand, so the raycaster can aim along that hand's laser.

Hands also need their raycaster. The canvas raycaster should listen for the rig-activated message and assign itself to every non-null hand of that rig.

Tests should drive this the way a player does, by moving the fallback mouse hand onto a point instead of hover-locking. The tablet test should type "beam" into the search field on the VR keyboard and check that only Beam is shown. It should then turn the laser on and pull the trigger at the Beam button, and assert that a new robot whose first part is Beam ends up attached to the hand.